On the face offset, setting LensSize or LensGapTopDepth scales and moves the `_leftSide`/`_rightSide` transforms. Those transforms also carry the wrap-angle rotation, so the two changes clash. Lens size and lens position should act on the lens transforms, leaving the side transforms to wrap alone.

Today the LensSize setter writes its scale to `_leftSide` and `_rightSide`. The LensGapTopDepth setter puts those same two transforms at plus and minus half the gap, at the given top and depth. The Face test also checks that `_leftSide` and `_rightSide` hold the wrap rotation, Euler(8, ±10, 0). So one pair of transforms carries wrap rotation, lens scale and lens position together. The lens values belong on `_lensLeft` and `_lensRight`. I point both setters there, keep the half-gap split and the fixed z of 1 for scale, and change the doc comment to say "lenses".

In the Face test, the LensSize check now reads `_lensRight.localScale`. The gap, top and depth checks read `_lensLeft.localPosition` at (10, 15, 5) and `_lensRight.localPosition` at (-10, 15, 5). The rotation assertion on the side transforms stays as it is, so the test shows wrap and lens placement living on separate transforms. Whatever else reads the side transforms' scale or position still needs a look.